The native-handle release and start methods in the tangent connector and property provider wrappers copy the member pointer into a local variable before every use. That indirection adds noise without purpose. The methods should read and act on the field directly, with the same behavior.

Right now ReleaseNativeConnector copies m_pConnector into a local pointer. It null-checks that copy, calls ReleaseTangentConnector and delete with a size of 48 on it, and then nulls the field. StartReceiver follows the same pattern: it copies the field, checks it, calls IsTangentConnectorValid and then StartTangentReceiver, and finally GC.KeepAlive(this). ReleaseNativeProvider in the property provider wrapper does the same with its 24-byte delete. I'll use the field directly in all three places. This is a readability cleanup and the logic stays exactly as it is.

The one thing the local copy could have bought is a stable snapshot if another thread nulled the field between the check and the calls. These methods don't lock, so the local was never real protection, and I'll keep the existing ordering. The delete sizes, the call order, the null assignment after release and the KeepAlive placement all stay the same. Tests should confirm that releasing twice is a no-op because the field is nulled, and that StartReceiver does nothing after release.